The self-update path in ZensadexHost has variable and helper names that don't say what they hold. The ZIP download address read from version.json lives in a variable whose name suggests a label, not a URL. The computed hash is named as if it were a signature, though it is a plain SHA-256. The helper that reads a key inside a nested JSON object is called just "Campo2". Anyone reviewing the update and integrity check has to decode these names first. I want the names to describe their contents, with no change in behaviour or error messages.

In the update routine, the code fetches version.json and reads "version" and "sha256" with Campo. It gets the download address with Campo2(vj, "zip", "url") and stores it in zmEtiqueta. It downloads that address to zipTmp and hashes the file with Sha256DeArchivo into sigReal, then compares it case-insensitively against the expected sha. A mismatch returns an ErrorJson that quotes both values. None of this is wrong, but the names mislead. "Etiqueta" implies a tag, "sig" implies a signature when it is only a digest, and "Campo2" hides that it walks one level into an object. Its doc comment already says that.

So this is a pure rename. zmEtiqueta becomes urlZip, sigReal becomes shaReal, and Campo2 becomes CampoAnidado, which matches the comment's wording about a first level whose value is an object. I'm not touching the regex, the timeout multiplier, the OrdinalIgnoreCase comparison, or the message text. Only the concatenated variable in that message gets renamed. I'd rather not merge Campo and the nested lookup into one general path-based helper now. That would change parsing behaviour and needs its own review. A rename keeps the risk close to zero.

Campo2 is static and private to the class. Still, I need to search the whole file, and probably the project, for any other callers, so none is left pointing at the old name. The build will catch a missed one anyway. For tests, existing update tests should pass unchanged. If there's a unit test of the nested lookup, it should assert that a version.json with {"zip":{"url":"..."}} yields the URL, and that a missing key yields an empty string. The validation-error path should still fire when the URL is absent.